This file's using list names namespaces the code no longer touches, such as ExtendedControls, the QuavoRo.Api namespaces, Prism and PanCardView. Some of them probably no longer exist in the project, so they cause build errors or warnings. Trim the list to what the file really uses so it compiles cleanly.

The header imports a long set of namespaces. Some come from packages, like ExtendedControls, PanCardView.EventArgs, Prism.Events and Prism.Navigation. Others are project namespaces, like QuavoRo.Api.*, QuavoRo.GlobalResources, QuavoRo.Services.Interfaces, QuavoRo.UI.Controls, QuavoRo.UI.TableViewCells, QuavoRo.Util and QuavoRo.Services.StorageServices. Other files in the same effort drop imports like QuavoRo.UI.Screens, QuavoRo.Api.Interfaces and QuavoRo.Adapter, so those namespaces are probably gone or never existed. A using that names a missing namespace is a compile error. I keep only what the body relies on: FFImageLoading transformations and work, Plugin.Share and its abstractions, QuavoRo.Services, QuavoRo.UI.Extensions and Xamarin.Forms.

The risk is dropping something the body still needs, such as an extension method or a type from Util or GlobalResources. I still need to check every referenced type against the imports that remain. A clean build is the real test. There is no runtime behaviour to pin, since the file's logic does not change.